The GDPR consent check in the Update method compares IsGDPRApplicable against a local variable that is always true. This indirection makes the guard harder to read and looks like a tunable. Readers should see the consent rule stated directly, with unchanged behaviour.

Every Update call creates a local bool, condition, set to true. Nothing reassigns it in the lines I have. Its only use is in the check that clears init when IsGDPRApplicable equals condition and IsGDPRConsentConfirmed is false. The variable adds no meaning and hints at a knob that does not exist. I am replacing it with the literal true in the comparison, so the guard reads as "GDPR applies and consent is not confirmed." I am keeping the explicit "== true" rather than reducing it to a bare IsGDPRApplicable. That way the edit stays a pure substitution. If the property turns out to be a nullable bool, the explicit comparison is also what keeps it compiling. Its type still needs a look before anyone simplifies further.

Behaviour should not change. The comparison value is the same, and removing the local touches neither the zero-scale early check nor the preload path. A test should confirm that, with preload permitted, init ends up false only when GDPR is applicable and consent is unconfirmed, and true when consent is confirmed or GDPR does not apply. The other retry path, missing preload permission, should still follow the surrounding logic as before.